Providers built by the factory methods never dispose their RSA keys. This covers keys freshly generated from a size and keys pulled from a certificate, so every such key stays alive until finalization. Disposing the provider should release keys the library itself created. Keys that callers pass in must stay untouched.

Right now RsaPublicProvider's RSA constructor always sets _ownsKey to false, and RsaPrivateProvider just forwards the key. So ISecurityPrivate.Create(size) calls RSA.Create(size) and nobody disposes it. The same happens with GetRSAPrivateKey and GetRSAPublicKey on certificates, which return new RSA instances the caller is meant to dispose. I'll add an optional ownsKey parameter, defaulting to false, to both constructors. RsaPrivateProvider passes it through to base, and the factories that create the key pass true. The Create(RSA key) overload keeps the default, so caller-supplied keys are still left alone. I'll update the doc comments to match.

I'm adding a parameter instead of another factory or subclass because _ownsKey already exists and only needs a value. Separately, the string-parsing constructor will dispose its own key if both PEM and XML import fail. Tests should check that disposing a provider from Create(size) or from a certificate disposes the key, and that a caller's key still works afterward.